Setting a child's effective TimeScale while its parent clock is paused (scale 0) divides by zero and stores an infinite or NaN local scale, so the child stays broken once the parent resumes. AddChild also reports success when the parent refuses to adopt the child. Both should behave correctly.

The TimeScale setter stores LocalTimeScale as value divided by Parent.TimeScale. That is how it turns a requested effective scale into a local one. When the parent is paused at 0, the division gives infinity or NaN. The child then produces garbage deltas after the parent returns to 1, when it should run at the half speed that was asked for. A paused parent has no meaningful ratio, so I store the value itself as the local scale in that case. Then resuming the parent at 1 gives exactly the requested scale. A test should pause the parent, set the child's scale to 0.5, and check that the delta is zero. It should then resume the parent and expect the child's delta to be the parent's delta times 0.5.

AddChild returns true unconditionally after its SetParent and Add path. SetParent refuses an ancestor, which would create a cycle, yet the caller still hears success. Returning whether children actually contains the child makes the result truthful without duplicating SetParent's own checks. I'll update the doc comment to say that an ancestor yields false.